The export item panel's load method takes a bare int where 0 means songs, 1 collections and 2 styles. Callers have to remember these magic numbers, and a wrong value compiles without complaint. The item kind should be expressed by name and checked by the compiler.

Right now load(int itemType) switches on 0, 1 and 2. Each case sets itemList.DisplayMember and fills itemList from the song DAO, the group DAO or the style setting DAO. The only record of what the numbers mean is the doc comment. The wizard calls load(0), load(1) and load(2) on three panels, so a typo or a swapped value quietly loads the wrong list, or nothing at all. I'll introduce an ExportItemType enum with Song, Collection and Style and change the parameter to it. The case labels then read as names, and the comment no longer needs to spell out the mapping. Named int constants would also improve readability, but they wouldn't stop arbitrary ints reaching the method, so the enum is the better choice.

The wizard call sites have to change with it. Where the enum lives and what it is called need to fit the namespaces both files use. A cast can still pass an undefined value, and the switch would then fall through with an empty list. That is worth a look, but it is no worse than today. The setExportType strings are a similar pattern, but I'm leaving them alone for now. A test should check that each enum value fills the list from its own DAO and sets the matching DisplayMember.